The attribute vocabulary in the base library has been reworked. DatabaseTableATR is now a type whose members are imported directly, rather than a namespace. The column-domain and CRUD names have changed as well. The entry-lot business object (table saLoteEnntrada) still uses the old names such as ColumnDomain.GUID, ColumnDomain.TEXTO and CRUD.CREAR, so it no longer builds. Its column mappings need to be declared in the current vocabulary, keeping the same meaning, so that the object keeps mapping its key, original key, next-code column and Tipo_Doc correctly for insert, lookup, update and delete.

Right now LoteBO brings in Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace and tags its columns with the old enums. The class-level "Campo1" column is a GUID marked CRUD.CREAR | CRUD.MODIFICAR. The line key Pk_RowGuid_Reng has two attributes: "RowGuid_RengOri" with CRUD.CONDICION_OBJETO_ORIGINAL, and "RowGuid_Reng" with CREAR | MODIFICAR | CONSULTAR. Tipo_Doc is TEXTO with Size 4 and not nullable. Since DatabaseTableATR is now a type, I switch to a static import so its nested flags and enums can be used unqualified. This matches what the sibling objects (DepositoBancoBO, LoteSalidaBO, LoteRenglonBO) use.

I translate by meaning, not by spelling, and follow the mapping the sibling objects already use. GUID becomes Guid and TEXTO becomes VarChar. The original-key condition becomes Actualizar | Eliminar, because that key only matters in update and delete WHERE clauses. The current key becomes Crear | Buscar | Actualizar | BuscarRenglones. This object derives from TablaConRenglonesBO, so its key also has to drive the lookup of its lines. LoteRenglonBO leaves that flag off because it is itself a line. The class-level code column becomes ProximoCodigo, as it does in the other headers. For Tipo_Doc I keep VarChar, the direct counterpart of TEXTO. LoteSalidaBO chose Char for its own Tipo_Doc, but only because it came from StringFixed, and I don't want to change the storage type here. Size, Nullable, IsPk and GetObjectOld all stay as they are.

Any other attributes further down this file that still use old names need a look too. A test should read the attributes through reflection and pin down four things. Campo1 carries ProximoCodigo. Both key attributes carry exactly their new flag sets, with GetObjectOld still false on the original key. Tipo_Doc is VarChar, size 4 and non-nullable.